When the twist angle on a soft selection changes interactively, the mesh update currently runs with its stored vertex movements discarded, so the result does not follow the current angle. It also ignores reference and symmetry planes. The twisted vertices should reflect the current angle and stay snapped to the reference or symmetry plane, as other deformations do.

Right now, after the soft selection is recomputed with GetWeightedPolyVertices, the code sets m_twistOperation.m_vertexMovements to null. Then it calls Update on the control mesh. Whatever Update does with a null map, the twist angle the user just set is never fed into the movements. Nothing here sets m_twistDeform.m_dTwistAngleDeg. Vertices on a reference or symmetry plane are also never pulled back onto it. I want to rebuild the movements explicitly. I'll set m_twistDeform.m_dTwistAngleDeg from TwistAngle.AngleInUnits, then walk CurrentSelection.GetPolyVertices(). For each vertex I'll store DeformPoint(v.Point) minus v.Point, keyed by v.FirstPolyEdge, which is probably the per-vertex key the operation expects.

After Update I'll pass the same map to SnapVerticesToReferenceOrSymmetryPlane. That way the snapping sees exactly the displacements that were applied. One thing to watch is Dictionary.Add: it throws if two selected vertices share a FirstPolyEdge. That shouldn't happen, but the selection could contain duplicates, and that needs a check. Tests should confirm two things. Moved positions should match DeformPoint at the set angle. Vertices on a symmetry plane should stay on it after twisting.